The VerifyEmail page has names that mislead whoever reads it. The field holding the HTTP status code returned by the email confirmation call is named as though it were a yes/no success flag. It can hold NoContent, BadRequest or any other code, and the page branches on several of them. The injected refer-a-friend service has a cryptic abbreviated name, and the Account page uses the same abbreviation. I want these renamed so they say what they hold and match across the client pages. Behaviour should stay exactly the same.

Today the VerifyEmail page stores the result of AccountService.ConfirmEmailAddressAsync in a field called isVerifyEmailSuccess, typed System.Net.HttpStatusCode. The render logic compares it against HttpStatusCode.NoContent to decide whether to show the failure title. The confirmation method switches on it, starting with a NoContent case for the confirmed-and-logged-out path. When an exception is caught, the field is set to BadRequest. So the field is a status code, not a boolean, and the "is…Success" prefix invites wrong checks such as treating it as truthy. The refer-a-friend service is injected as RfaService and used to fetch the referral code. The abbreviation is unclear without context.

I'm renaming the field to verifyEmailStatusCode and the injected property to ReferAFriendService, which matches its interface IReferAFriendService. One alternative is to keep the status code but add a separate bool. That duplicates state that the switch already reads from the code, and the two could drift apart. Another is to collapse the code into a bool. That would lose the distinct branches in the switch. A plain rename keeps every comparison, the Console.WriteLine diagnostic and the catch fallback exactly as they are.

Because the Blazor inject property is private, renaming it touches only this page. The Account page injects IReferAFriendService under the same RfaService name and calls GetReferralCodeAsync and GetMyReferralStatsAsync on it, so I'll rename it there too for consistency. While I'm tidying, ClosedBetaBegins injects NavigationManager twice, as Navigation and as NavManager. I'll drop the NavManager one, but I still need to check that nothing in that component refers to NavManager before removing it. Other pages may use the same abbreviation. A project-wide search for RfaService and isVerifyEmailSuccess should confirm nothing is left.

No behaviour should change, so the check is mostly that it compiles. If there are component tests for VerifyEmail, they should still pin three things. A NoContent result from ConfirmEmailAddressAsync renders the success path. Any other code renders the failure title. An exception from the service leads to the BadRequest failure path. The DI registration for IReferAFriendService is unaffected, because injection resolves by type, not by property name.